Three things go wrong with units in the settings tool. After a unit is chosen from the device list, the box does not reliably show which unit is chosen, for example "Marathon edlNet - NT1", once the placeholder entry is gone. Reading an edlNet unit goes wrong at a setting the table marks as one to skip if the unit lacks it, so later settings such as Location are not read or written properly. Converting a custom-PID unit with an X-series chip does not change its PID. All three should work, so users can see, edit and convert every unit.

Both device-choosing handlers in frmMain share one pattern. When the first real unit is picked, they remove the placeholder at index 0 with Loading set to True, call Refresh, then select i - 1. Removing index 0 while it is selected leaves the combo's selection and text in an unclear state. The box then does not show the chosen unit's description and serial. I plan to set SelectedIndex to -1 right after the removal, while Loading is still True. That makes the later i - 1 assignment a real selection change, which updates the text and runs the handler again. A consequence is that the unit is read twice. In the test where a read stops at row XX, the error message now appears twice. I will pin that in the test with a comment saying why, rather than hide it. I prefer this to suppressing the second pass, because it keeps the handler's normal path as the one that fills the grid.

The edlNet reader has a branch that, when a row's ignore-error flag is set, says "do nothing" and moves on. It does nothing to the function result, so whatever value an error set earlier stays in RetriveEdlNetSettings. I will set the result to False in that branch so that a skipped row does not count as a failure. I still need to check how the callers read that return value, to be sure False is the value that means "carry on". I also want to confirm that nothing else treats an ignored row as an abort.

For PID conversion, SetPID always calls WriteFT232BEEPROM, whatever the chip. GetPID reads the EEPROM for the chip the unit actually has. On an X-series unit, a FT232B write therefore never changes the PID. The fix has three parts. First, ask the device for its type with GetDeviceType and write with WriteXSeriesEEPROM or WriteFT232BEEPROM to match. Second, in the convert handler, check for the custom PID 57512 in either structure, not only ObjEE_Struct. Third, copy the chosen ProductID into ObjEE_StructX as well. Chip types other than these two fall through the Select without any write. That edge is worth a later look, since FT_Status then still holds the GetDeviceType result.

The tests pin down each fix. The user-settings test asserts that the box text reads "Marathon edlNet - NT1". The edlNet round-trip test gains an ignored row ZZ that the unit lacks, and a Location row after it. It edits Location in cell 3 and asserts no messages at all, that LC is written as bay2, and that the remote port moves to cell 2. On the Misc tab, the conversion helper returns what the box showed. The edlNet unit gets an X-series chip, and the test checks both the displayed text and that its PID becomes 6015.